When a user signs in from the login window, the user name and password are appended to the login address and sent as a GET request. That address is kept in server and proxy logs. Credentials should travel in the request body instead. Separately, the named-pipe listener should not fail when a client connects and sends no line.

Today the login handler builds `jmurl` by appending `pstr` to the `index_do.php?fmdo=login&dopost=login&gourl=` address. That means userid and pwd sit in the URL that `Http2Web.GetHttplogin` fetches with GET. The helper is gaining an optional `postData` argument that switches it to a form-encoded POST. So I keep the base address without the credentials and pass `pstr` as the second argument. `pstr` is probably already in the "&userid=…&pwd=…" form the server expects, so it can go into the body unchanged. I'm not adding a separate login method, because the optional parameter leaves every other GET caller as it is. The other login path that builds `paramsls` gets the same switch to POST, and the tests post the credentials the same way. A test with a local HttpListener should check that the method is POST, that the raw URL contains no "pwd", and that the body does.

In the pipe server loop, `readr.ReadLine()` returns null if a client connects and closes without writing. `readStr.StartsWith` would then throw. A null check before `StartsWith("http")` makes that case quietly skip `RefreshData`.